The tuition-fee projection loop is hard to read. Its counter is initialised, compared and incremented through explicit casts of double literals to Microsoft.SmallBasic.Library.Primitive, which clutters simple integer logic. The counting should read plainly as going from 1 up to 10, stepping by 1, and the program's output must stay exactly the same.

Right now the loop counter x starts at (Primitive)1d, the loop breaks once ConvertToBoolean(x <= (Primitive)10d) is false, and it advances with x += (Primitive)1d. The explicit casts of double literals hide how simple the loop is: year 1 through year 10. In each pass the code computes increase = rate / 100 * fee, adds it to fee, and writes out the year and the rounded fee. That body is not the problem. Only the counter handling is noisy.

I'll switch to plain integer literals: x = 1, x <= 10 and x += 1. This depends on Primitive converting implicitly from int and having comparison and addition operators that accept it. That probably holds, but it needs checking so the code still compiles and the comparison resolves to a Primitive that ConvertToBoolean accepts. I'm keeping the explicit casts in the fee calculation and the string concatenation, because mixing string literals with Primitive needs the cast on the left operand. A test should pin the output: ten lines, years 1 through 10, with the same rounded fees as before.